The buttons that copy the count and date from the selected import row onto the selected registered row decide whether both grids have a selection differently from how they read that selection. The check should reflect exactly what the copy uses, the same way wherever this copy exists.

Right now Button8_Click asks each grid for GetCellCount(DataGridViewElementStates.Selected) and only then reads DataGridView3.SelectedCells and DataGridView4.SelectedCells by index. Both probably report the same number, but the guard counts one thing and the body indexes another. I'd rather the condition test SelectedCells.Count directly, so anyone reading it sees the guard and the access refer to the same collection. Another file has the identical copy block and gets the same treatment so the two stay in step. I'm keeping the non-short-circuit And, since both counts are cheap and evaluating both changes nothing.

This is a readability and consistency fix, not a behaviour change. The body still reads SelectedCells(2) and (9) on one grid and (2) and (7) on the other, which needs more selected cells than "more than zero". That still needs a look on its own. A test should confirm that nothing is copied when either grid has no selection, and that a full-row selection in both grids copies the values as before.